The gameplay test base leaks state from one test to the next and delivers simulated physics contacts at the wrong point in the engine loop. A menu opened in one test stays in the menu canvas's static stack and can keep the game paused through the time-scale statics, so later tests start in a state a fresh process never has. Hits and trigger touches also run outside any fixed step, which breaks fixed-step code such as a trap's arrow hitting and sticking in the hero. Each test should start clean, and contacts should arrive as the physics engine would send them.

Today the constructor initialises ZalteVio, clears its data, and hooks Application.logMessageReceived with a lambda that prints exceptions prefixed "DBGX". That hook is debugging leftovers, and since a new lambda is added per test and never removed, handlers pile up. I am dropping it. Nothing resets the menu canvas either: MainMenuCanvas keeps sortedMenuList and sortedTopMenu in statics, so they outlive the canvas object. I will put those back to an empty List<CustomMenu> and null when each test starts. They are private statics, so I set them through reflection. A reset method on MainMenuCanvas would also work, but it would put test-only code into the game for this one need.

Teardown matters too. I will override Dispose so that, when MainMenuCanvas.Instance still exists, it calls HideAllActiveMenus(null, null, null, true), then TimeScaleManager.Reset(), and then base.Dispose. The null check covers tests that never build a canvas. The time-scale reset runs even when no menu was shown, because a menu left up is only one way for a paused scale to leak. Importing System clashes with the bare Object in DontDestroyOnLoad, so that call needs the UnityEngine.Object qualifier.

For contacts, Hit currently calls WeaponHitboxOwnerHitSystem.Register and then runs one EngineLoop.Frame. Touch does the same with SendMessage("OnTriggerEnter"). In the real engine, trigger callbacks fire after a fixed step's scripts, and the following fixed step acts on them. Calling them from outside the loop means code that reads hits or moves projectiles in fixed update probably sees them at the wrong time. I will route both helpers through one routine. It subscribes a step to EngineLoop.OnFixedUpdate that fires the callback only on its first call, then runs EngineLoop.RunUntil until a second fixed step has passed, with a bound of 10, and unsubscribes afterwards. Because my step is subscribed last, it probably runs after the scripts already registered, which matches the callback order I want. If no fixed step occurs within the bound, the callback or its follow-up may not run. The test's assertions will then fail, rather than the helper hiding it.

A test should pin down the arrow trap case. The FSM shoots, the graph ends in "Reload", and the arrow appears at (0, 1, 0.5) moving at 12 along z. After five frames a touch on the hero leaves 85 HP and makes the arrow inactive, and its GameObject deactivates within 300 frames. Running menu-heavy tests one after another should show no carried-over menus or pause.